Several UI logic classes, including the alliance battle donate-select panel, pass bare numbers like 196 and 195 as data ids when they register or remove change handlers, run queries, or send operations. A reader cannot tell which data store a call targets, and a mistyped number silently wires a panel to the wrong data. These magic numbers should be replaced with the project's named data ids so each call says which store it touches. Runtime behaviour must stay exactly the same.

In this panel's logic class, on show it sends LJMsgDtAddChangeHandler with 196 and OnDataChange. It then sends an LJMsgDtQuery with 195, OndataQuery and a QPAllianceAfter parameter. The donate call sends LJMsgDtOperation with 196, and CloseSceren sends LJMsgDtDelChangeHandler with 196 before hiding the panel through LJUIGlobal.IdAllianceBattleDonateSelect. The panel id already uses a named constant, but the data ids do not. The code relies on the add and delete calls using the same id, and a plain literal makes that pairing easy to get wrong.

Judging by the parameter types, LJDtAllianceBattle for 196 and LJDtAlliance's QPAllianceAfter for 195, I'll use LJDataGlobal.IdDtAllianceBattle and LJDataGlobal.IdDtAlliance. I still need to confirm that those constants exist and hold 196 and 195. If their values differ, this stops being a pure rename and changes which store the panel talks to. I'd rather use the shared LJDataGlobal table than add private constants in each class. The panel id already follows that pattern through LJUIGlobal, and one table keeps ids consistent across panels.

The same cleanup applies to the sibling alliance battle donate logic, the fight-end query, the chat blacklist, guide, loading and resource-fight panels, and their LJMsgUIHide ids. Comments that quote the old numbers should name the constants instead. A test should check that each new constant equals the number it replaces. It should also check that the add handler call on show and the delete handler call in CloseSceren use the same id, so opening and closing the panel leaves no handler behind.